Saving a data object type binds its database connection identifier as a string. The column holds a GUID, so the value should be sent with the GUID type. This keeps the stored value from depending on an implicit string-to-GUID conversion in the database, and it matches how the type's own SID is already bound.

In the save routine for a data object type, `@dataobjtype_guid` is already added as `DbType.Guid`. Three lines below it, `@dbconnguid` is added as `DbType.String` even though it holds `DatabaseConnectionSid`. That leaves the database to coerce the text into its GUID column. I'm changing only the `DbType` to `DbType.Guid`. The SQL text and the names, order and other types of the parameters stay as they are. The same string-to-GUID mismatch exists for identifier parameters elsewhere in the AppService layer, such as task guids, `_token.UserID` and contact SIDs. Those get the same fix in their own places so everything is bound the same way.

One thing I still need to check is what type `DatabaseConnectionSid` has, and whether the provider's `AddParameter` will convert a string value into a Guid parameter or throw. An empty or unset connection SID is also worth looking at, because it may now fail where the database used to accept or coerce it. A test should save a data object type with a valid connection SID, read it back, and confirm the stored connection GUID is unchanged. It should also cover an empty connection SID.